MeshBuilder exposes its lazily built field tables and labels as static properties: NodeFields, FlowFields, HeadFields, OutletFields, BuildingFields, FlowSeriesFields, AreaLabel, LocalizedMeshTypes, OptionNames and the rest. Reading one looks like a cheap field read, but it can build and cache an array on first use. LocalizedMeshTypes builds a fresh array on every read. Other catalogs, such as AppConstants.DisplayLabels() and ToolbarLabels(), are already called as methods. These accessors should be called the same way, so the cost is visible at the call site, while the returned values and caching stay exactly as they are.

Today each of these members is a static property whose getter checks a backing field such as _nodeFields, _flowFields, areaLabel, tagCache or meshTypeCache for null. On first access it fills the field, and afterwards it returns the cached value. LocalizedMeshTypes has no cache. It allocates a new string array sized to MeshTypes, picks a column by Localizer2.GetLanguage() and copies that column in, falling back to column 0 for any other language. None of this shows at the call site: a caller reading NodeFields[i] in a loop cannot tell whether it touches a field or builds seventeen field definitions.

The cause is the mismatch between what the syntax promises and what the code does. Elsewhere the project already treats label and catalog lookups of this kind as methods, for example AppConstants.DisplayLabels() and ToolbarLabels(). I turn each property into a parameterless static method and keep its body unchanged: the same null check, the same construction and the same returned instance. I keep a short comment where the getter was. I keep the names, because callers have to call them by these names, and only the parentheses change for them. One alternative is to keep the properties and add method wrappers alongside them. That would leave two ways to reach the same cache, so I prefer to convert them outright.

Inside the class, several callers need updating. The static constructor reads FlowSeriesFields at indexes 2 and 1 for TimeSeriesFieldName and BaseFlowFieldName, and BuildingFields at indexes 0 and 1 for BuildingFieldName and ElevationFieldName. Those become method calls with the same indexes. The comments note that the static constructor reads both arrays before any instance exists, and calling a static method from there gives the same ordering as reading a static property. LocalizedMeshTypes reads MeshTypes for the length and again inside the loop. Since MeshTypes returns the cached jagged array after the first call, calling it repeatedly costs only the null check.

Outside the class, every reader of these members needs parentheses added, including any indexing such as HeadFields[k] or .Length reads. I still have to search the whole project for them, including designer and table-setup code. I also need to check whether anything binds to these members by property name, through reflection or data binding, because a method would silently stop matching there. ResetCaches and the code that clears the cached names write the backing fields directly, so they should not need changes, but I want to confirm that nothing assigns to the old property names.

As for edge cases, the index-sensitive layouts have to stay exactly as they are. NodeFields has seventeen slots indexed 0 to 16, and several named constants equal their slot index. MeshTypes rows are ordered English, French, Spanish, then the resource string. Changing only the access form keeps these intact. The cached arrays are still shared and mutable instances handed to every caller. I leave that as it is, since changing it would alter behavior for existing callers.

A test should pin down behavior across the conversion. TimeSeriesFieldName, BaseFlowFieldName, BuildingFieldName and ElevationFieldName should equal the string_1 of the expected FlowSeriesFields and BuildingFields entries. Two successive calls to a cached accessor such as NodeFields() should return the same instance until the caches are reset. LocalizedMeshTypes() should return a distinct array on each call, with entries taken from the French, Spanish or fallback column to match the current language. NodeFields() should still have seventeen entries.